When a user sorts the settlement record list and then picks a row to print, the print request goes out for whichever settlement sits at that position in the unsorted data, not the one the user picked. Printing should always send the settlement the user selected, whatever order the grid shows.

Today btnDownload_Click takes dgvSettlRecord.CurrentRow.Index and uses it directly as an index into the bound DataTable to read SettlementID, PersonnelNO and MdtrtID. The method's own comment admits this holds only while the grid is neither sorted nor filtered. Once the user clicks a column header, grid positions and table positions diverge, so the wrong setl_id is sent. The fix is to go through the row's DataBoundItem, which for a DataTable source is a DataRowView, and take its Row. Then dt.Rows.IndexOf gives the real table index. That keeps the rest of the method, which still reads dt.Rows[index], as it is. The early return for a null table or no CurrentRow stays in place.

The same pattern of using CurrentRow.Index as a table index shows up in other forms: the summary, clearing, other-place check and history grids, and in the loop log messages. Those need the same treatment, so sorting doesn't misroute any request there either. A test should load records, sort dgvSettlRecord descending by SettlementID, and select a known settlement, for example SETL-SEED-0002. Clicking print should then write a request whose setl_id matches that pick.